The test for the evaluation/behaviour/special-activities Excel workbook (the type 1 export of the comment Excel dialog) checks only that each child's grade and the A/B/C counts land in the right rows. It says nothing about the approval-stamp box. With one stamp box set up, the title should appear in the saved workbook, and that should be checked so a regression in drawing the stamp box is caught.

Today 評価のExcelは児童の評価を名前の行に出す logs in, inserts one 'A' grade for T010002, and runs F_SyokenExcel with rdbType1. It then opens the result with ClosedXML and checks the cells. It never configures the stamp settings, so the stamp-box branch of the export, which builds the title and content shapes (shapeKeninTitle and shapeKeninNaiyou), goes untested. I want the test to set one stamp box titled "校長" before the export and then check that "校長" appears among the sheet's text-box texts.

The helpers for this already exist as private members of AyumiListTests: one sets the stamp configuration, and the other reads drawing text through OpenXml, since ClosedXML cell reads don't cover shapes. Rather than copying them, I move both into TestSupport as Friend members so this class and AyumiListTests can share them. The separate stamp test for the comment list can fold into the existing comment-list test, which also gains the stamp setup and the shape assertion. I put the shape check after the ClosedXML Using block closes so the file isn't held open twice, and I update the summary to say there is one stamp box.